When a CSCS model is copied into a target catalog that already holds a model with the same Hash, the existing model is reused, but the operation still puts the incoming model into the operation unit. That is a redundant write. The put should happen only when the model is actually copied in.

Right now the code looks up a CscsModel in the operation unit whose Hash matches cscsModel.Hash. It calls CopyCscsModel only when no match exists. It then calls operationUnit.Put(cscsModel, true) no matter what. So when an identical model is already in the target, the source model is still put even though the copy was skipped. The comment says the existing model is reused, and the unconditional put contradicts that. The fix is to move the Put inside the null branch so copy and put go together, and to update the comment to match. I am not removing the put or changing the lookup. The geoid model operation has the same pattern and gets the identical adjustment, so the two stay consistent.

A test should cover both cases. First, when a model with the same Hash is already present, neither the copy nor the put occurs. Second, when no model with that Hash exists, both the copy and the put still occur.